The squad portrait strip in the team HUD shows the wrong portraits. Portraits are filled into each member's own slot, but the bottom row layout and slide-in always act on the first one, two or three portrait positions, whatever slots were actually filled. When members sit in other slots, some filled portraits never appear and empty ones slide in. The portraits that were filled should be aligned and slid in, placed left to right in slot order, with the same spacing and vertical offset as today.

Right now `CreatePlayerPortrait` walks the squad through `Squad.NextSquadMember` and fills a portrait for each member at `localIndex`. It also counts members in `index`. After the loop it picks a layout from that count: one member sits centred, two sit at -0.585 and +0.585, and three sit at -1.65, 0 and +1.65, all raised by 1.2. Each layout hard-codes `PortraitPlayers[0]`, `[1]` and `[2]`. The existing comment says this outright: the layout aims at array positions 0 to count-1, not at the slots that were filled.

That mismatch is the bug. `index` only counts members, while the data goes to whatever `localIndex` each member resolves to. If those slots are not exactly 0 to count-1, the code aligns and slides in portraits that hold no data, and the ones that were populated stay where they are. The row comes out wrong whenever the squad's slots are not packed from zero.

My fix is to record each `localIndex` as the loop fills it and have the layout address `PortraitPlayers` through that record. The squad is walked newest first, so the order of recording is probably the reverse of slot order. I sort the recorded indices so the leftmost position goes to the lowest slot, which keeps a stable left-to-right order that matches the slots. Another option is to change the loop so it writes members into positions 0 to count-1 instead of `localIndex`. I'm not taking that, because `localIndex` probably ties each portrait to a particular player slot that other code relies on. Moving the data would break that link, whereas changing only which portraits get laid out leaves the fill exactly as it is.

On edge cases, the record grows once per loop pass, right next to `++index`, so its count always equals `index`. Every branch reads at most `index` entries, so nothing reads past the end. With 0 members or more than 3, nothing is aligned or slid in, and that stays the same. The offsets, the shared 1.2 vertical adjust and the Bottom/Custom alignment don't change either. If two members ever resolved to the same `localIndex`, the same portrait would be laid out twice. That would be a problem in how slots are assigned, not in this layout, but it's worth keeping in mind.

Beyond this method I need to check that the file already imports the generic collections namespace for `List<int>`, and add it if not. I'll also rewrite the comment above the layout so it says the layout targets the filled portraits in slot order. Any override of this virtual method in a subclass should be checked for the same hard-coded positions.

A test should build a squad whose members land in slots other than 0 to count-1, for example two members in non-adjacent slots. It should then check that exactly those portraits receive `SetAlign` and `SlideIn`, with the lower slot at the negative offset and the higher slot at the positive one. Portraits in unused slots should stay untouched. The same check should cover a three-member case and confirm that a squad packed from slot zero still lays out as it did before.